The tests drive the example host through its public Apply entry point, feeding it lines such as the example play-through file. Today only the console loop skips blank lines and # comments, so a test that passes those lines to Apply directly gets "? " noise or misparsed steps. Every caller of Apply should skip blank and comment lines the same way the console does.

Right now the read loop in Main trims each line, skips it if it is empty or starts with "#", and only then calls Apply, prints Status and destroys the notices. Apply has no check of its own. A blank or commented line that reaches it directly falls through to the last branch and is printed as "? " plus the line. The new test helper replays play.txt line by line through Program.Apply, so I want that filtering inside Apply itself and not copied into every caller.

I'll have Apply return a bool: false for a blank or comment line, true once it has handled a step. An unknown line still prints "? " and still counts as a step. The loop then becomes "if (!Apply(line)) continue;", so a skipped line still prints no status block and does not clear the notices. I keep the same test, Trim().Length == 0 or StartsWith("#"). The "#" check runs on the untrimmed line, so an indented comment is still treated as a step. The header comment should mention the skipping. A test should show that a play file containing blanks and comments runs through Apply without errors.